Two level-up tests for the pet store scene each repeat the same setup in full: a mouse given EXP four times to bring it to level 4, then a pet-care EXP award that counts in as the scene opens. The copies differ only in that final amount. I want the shared setup stated once, so the tests read by what actually varies and a future change to the starting state has only one place to edit.

Both LevelUpsAnnounceTheMinigameThenTheItemEachClosing and LevelUpsPastSeveralUnlocksShowEveryPopupInTurn call StoreScene.Start with the same first lambda. It fetches the mouse's PetData via GetPet(PetType.MOUSE) and applies AddPetEXP with 100, 150, 200 and 249. The tests' comments start counting at level 5, so probably this leaves the mouse at level 4. The second lambda calls player.AddPetEXP(amount, true), with 302 in one test and 1501 in the other. I'll add a small static helper, AtLevel4Counting(int exp), that returns the StoreHandles from that exact call. Its doc comment says what the state is, so each test becomes one line naming only the EXP that differs.

I'll keep the parameter to just the counted-in EXP rather than also taking the seed amounts or the pet type. No test here varies those, and exposing them would hide the "level 4 mouse" meaning the name carries. One detail needs care: the loop variable has to be renamed (e, not exp) so it doesn't clash with the new exp parameter. The rest of each test, including the StepUntil conditions on petLVL and the FrameDelta tweak in the second one, stays as is. No new test is needed, because this is pure refactoring. Both existing tests should still pass unchanged, and that confirms the helper reproduces the old setup exactly.